The level playthrough test plays every pair on the board but only reads the score once, after the last pair. It never checks that each pair in an unbroken chain scores one point more than the one before. Level 5's higher starting score (3 instead of 2) is checked in a separate combo test instead. I want the playthrough to check the score after every pair, for every level, against that level's first gain. The combo test should then only cover the combo text. Without this, a wrong increment partway through a chain can go unnoticed as long as the final score still beats zero.

Right now `A_level_is_played_to_a_win_and_saves_its_record` loops `Pair(kind)` over every kind, reads `Score()` once at the end, and only checks that the saved record is greater than it. `Pair` clicks both tiles and waits 0.7 s. Separately, `Consecutive_pairs_make_combos_and_level_5_scores_from_3` checks combo scores on level 1 (9 after the third pair, with "Double Combo x2"). It then plays level 5 to see a first pair worth 3. The chain rule is that each pair is worth one more than the last, starting from a per-level first gain. That rule is only asserted piecemeal.

I'll add a first-gain parameter to the theory: 2 for levels 1–4 and 3 for level 5. Inside the loop, after each pair, I'll assert that the score equals the previous score plus firstGain plus kind minus 1. That pins the whole chain, and it makes the standalone level 5 check redundant. I'll drop that check and rename the combo test so it describes only the combo display.

The catch is timing. The generator takes 0.35 s and then 0.25 s to judge a pair, so 0.6 s in total. As I understand it, a time bonus counts its first second at 0.66 s. With a 0.7 s wait, that tick probably lands before the score read, which would add something the exact per-pair formula doesn't expect. I'll shorten the wait to 0.64 s. That ends after judging but before the bonus tick, and I'll note both durations in the comment on `Pair` so nobody bumps the wait casually. The margin is small: 0.04 s past judging and 0.02 s before the tick. That is worth keeping in mind if the frame step in `Game.Wait` is coarse. The later wait of 8 and the record assertion stay as they are. The combo test also uses `Pair`, so its expectation of 9 must still hold with the shorter wait.